The DSC settings-monitor hook checks subtask status through names of the shared task-status enum that no longer line up with the rest of the codebase. Other modules spell "completed", "failed", "warning" and "in progress" in several different ways. We want this hook to use the single agreed set of status names. It must behave exactly as it does today: which results get logged, which get digest processing, and which trigger a notification mail. That keeps the plugin building and consistent with the router and web app.

Right now the hook reads `SubtaskInstanceDTO.TaskStatus.Completed`, `Failed` and `Warning`. It uses them in four places. When the result DTO is null or its Results list is empty, it logs only for Completed: a Warn for the null case and an Info for the empty case. Digest logging and notification run for Completed, Failed or Warning. The mail step returns early unless the status is Completed or Failed. Across the other modules, the same enum is currently referenced as `Failed`/`FAILED`, `SUCCEEDED`, `CompletedWithError`, `In_Progress`/`InProgress` and `Running`. That is the inconsistency being cleaned up.

The agreed vocabulary is COMPLETED, COMPLETED_FAILED, COMPLETED_PARTIAL, RUNNING, CANCELED and TIMEOUT. Here I map Completed to COMPLETED, Failed to COMPLETED_FAILED and Warning to COMPLETED_PARTIAL. The web app's ended check is making the same move, turning CompletedWithError into COMPLETED_PARTIAL, so the "finished with problems" state is one value everywhere. I could add aliases on the enum so old call sites keep compiling. I am not doing that, because it would keep the ambiguity alive. Every call site moves to the new names in the same pass: DFU, scanner, discovery, power restart, batch agent and the task-log model. The enum definition itself still needs a look to confirm that these members exist with the intended meanings.

The behaviour has to stay the same. The mail gate still admits only COMPLETED and COMPLETED_FAILED, so partial results are logged but never mailed. The null and empty-result logging still fires only for COMPLETED. A test should cover the two paths that decide what reaches the user. First, feed each status into the hook and check that digest handling runs for exactly the three completed variants. Second, check that mail is attempted for COMPLETED and COMPLETED_FAILED, but not for COMPLETED_PARTIAL, RUNNING or CANCELED.